The 3D extrusion preview in the path decorator view is supposed to be a fixed, uncluttered view. It calls for three features to be switched off and for the viewport to be locked. Today shadows, overlays and the compass still show, and mouse drags can still pan, orbit or zoom its camera. The preview should stay clean and keep its camera where it is.

Right now the view calls SetFeatureEnabled(false) three times on the extrusion viewport. Nothing says which feature each call means, so the repeats cannot target shadows, overlays and compass separately. The intent is clearly to turn off three different things. IsLocked is also set to true, but the viewport's mouse-move handling never checks it, so the camera still moves. I am giving SetFeatureEnabled a ViewportFeature argument (Outlines, Shadows, Overlays, Compass) that maps onto the existing ShowOutlines, EnableShadowsAllowed, ShowOverlays and ShowCompass properties. I prefer this to one boolean method per feature because it keeps a single entry point. Here I call it for Shadows, Overlays and Compass.

For the lock, I add an IsLocked property that defaults to false. In the mouse-move path I return right after sceneView.MouseMove, before the pan logic for right drags and unhandled left drags. That way the scene view still gets the drag, and only camera movement is blocked. Whether wheel zoom or other input paths also need the IsLocked check still needs a look. Tests should show that each enum value flips only its own property, and that a right drag on a locked viewport leaves the camera unchanged while the scene view still sees the move.